The AnimationCurve bindings for Lua scripts do not fit the shared curve property value that the rest of the glue now uses. Curves made from a script through factories such as EaseInOut and Linear are wrapped in a curve-specific type local to these bindings. CopyFrom casts its argument to that same local type, so a curve cannot move cleanly between this type and others such as AnimationClip's SetCurve. AddKey also reads the keyframe argument in an outdated way. Scripts should be able to create curves, add keys, copy curves and pass them to clips through one consistent curve value.

Right now the factory functions, including EaseInOut and Linear, build an AnimationCurve and push it wrapped in AnimationCurveGlue.AnimationCurveLuaPropertyValue. When the factory returns null they push nil. CopyFrom reads its second argument with stack.GetProperty(2), casts it to that nested type, and reads its lowercase value field. AddKey casts argument 2 to KeyframeGlue.KeyframeLuaPropertyValue and passes keyframe.value into AddKey, then pushes the returned index. The AnimationClip glue is moving to AnimationCurvePropertyValue in SetCurve, and that type now really holds a curve: Value, RawValue, Clone and PushLuaValue all work on a copied _value. That leaves two wrapper types for the same thing. The cast in CopyFrom has to match whatever GetProperty produces, and GetProperty goes through LuaGlue.CreatePropertyValue. I still need to check that this maps AnimationCurve to AnimationCurvePropertyValue, because if it does not, both casts fail at runtime.

I will use the shared AnimationCurvePropertyValue everywhere and read curves through its Value property. I could keep the nested type, but that would mean maintaining a second wrapper with its own copy rules and casts that never agree with the clip glue. KeyframeLuaPropertyValue is now a LuaPropertyStruct<Keyframe>, so I will read the key with GetValue<Keyframe>() instead of a field that probably no longer exists on it.

One consequence to keep in mind: AnimationCurvePropertyValue copies the curve when it is built and pushes that copy. A freshly made EaseInOut or Linear curve therefore reaches the script as a copy, which is harmless because nothing else holds the original. CopyFrom receives a copied source, which is fine because it copies the data anyway. A null curve still becomes nil through luaStack.Push(), and CopyFrom still returns 0 whether or not it copied anything.

Tests should check that EaseInOut and Linear return curves with the expected keys, and that a curve made by a factory can be passed to CopyFrom and leave the target with matching keys. AddKey should return the engine's index for the new key. A curve from these bindings should also be accepted by AnimationClip's SetCurve without a cast failure.